Across the seed, combine, explore and friend code, money and stars are read and written in the user data array with bare indexes 1 and 2. Nothing says which index is which, and some files add comments just to explain it. Every one of these call sites should say which currency it means, so mix-ups are harder to make.

In EventSeed, the request sends current_money and current_star by reading msystem.LoadUserData()[1] and [2]. The success handler then writes the server's use_money and use_star back with ChangeUserData(1, …) and ChangeUserData(2, …). The same pairing of 1 for money and 2 for star recurs in NormalSeed, the combine screens and Tamhum_List, and 2 alone stands for star in Tamhum_Gogo and Friend_Edit's star-price check. Nothing in these lines ties the numbers to a currency. combine_info even carries a comment spelling out which is which.

I am replacing each literal with a cast from the ItemType_1_ItemNumber enum in GlobalConsts. Money and Star must keep the values 1 and 2, so that no stored index shifts and behaviour stays identical. A separate money/star accessor on msystem would be tidier, but it touches every caller's semantics. The enum keeps the existing array-index API and only names the slots.

Other files that index user data still need a look. A test should check that Money casts to 1 and Star to 2, and that buying an event seed updates both totals as before.